The game tests repeat the same intro-and-first-world-frame startup sequence inline. The ordered-steps test and the helper that reaches the final puzzle each spell it out. The opening should be written once and shared, so timing tweaks to it cannot drift between tests.

Right now ToStage2 starts the game and runs the host for 11 seconds. It then clicks IntroFrame, waits 2.1 seconds, clicks World1Frame and waits 3.2 seconds. After that it clicks the three step frames to reach the final puzzle. OrderedStepsUnlockOneAtATimeThenCompleteTheSet copies the first half of that sequence verbatim and stops before any step is clicked, because it needs to check that only Step1Frame is active. If anyone adjusts those waits, for example because the World1Frame timeline changes length, they have to remember both places.

I'll split ToStage2 so that the opening, up to the point where the world frame's timeline lets clicks through, is its own helper, ToStage1. ToStage2 then calls it and does the step clicks. The ordered-steps test calls ToStage1 directly. Parameterizing ToStage2 with a "stop early" flag is the other option, but it would read worse than two named stages. The tests' behaviour should not change: the same waits, the same clicks, the same assertions.